Some views still name concrete action classes, such as BaseAction or WeaponMoveAction, just to get the names of the action properties they watch. They should depend only on the game action interface, so that the concrete action types can change without breaking these views.

The stealth view subscribes to the attack leg's and the return leg's IsActive property through GetProperty. It gets the property name with nameof(BaseAction.IsActive). That is the only reason the view refers to BaseAction. The Trident ascent code does the same thing with nameof(WeaponMoveAction.Progress). The action objects are already handled as IGameAction, and the interface exposes IsActive and Progress. So naming the interface member gives the same strings, "IsActive" and "Progress", and removes the dependency on the concrete classes. I could have typed the string literals directly instead, but that would lose the compile-time check that nameof provides.

Runtime behaviour should not change. The names passed to GetProperty stay the same, and the null-conditional handling around WhenType stays as it is. I still need to search the project for other nameof uses that go through concrete action classes. A test should check that the stealth view still enters when the attack leg becomes active and exits when the return leg becomes active.